The orchestration-tarification module's source files carry using directives that nothing in them references. This is clutter, and it ties the module to namespaces it does not need. The aim is to prune the dead imports so each file declares only what it uses.

In this file, the financial-engine pilotage code in the PilotageMoteurFinancier namespace imports Pribenia.Telefi.Bo.Referentiel.ProduitCommercial and Pribenia.Telefi.Common.Utilitaires.ExtensionsGenerales. The code probably uses no type or extension method from either. Dropping them changes nothing at runtime. The risk is at compile time. Extension methods are resolved through usings, so if a call in the body still binds to something in ExtensionsGenerales, the build breaks instead of behaving differently. I should check the body for that before deleting.

Other files in the module get the same pruning. One of them has a side effect: `using Common.Logging` inside the namespace block needs the `global::` qualifier, probably so it cannot resolve against a nested Common namespace. I'd rather make this cleanup than reorganise anything. A test over the pilot can pin that pricing still works. A credit whose monthly payment equals the annuity on the financed capital would do, and so would re-pricing when the duration changes.